Some local variables in this belt-line handler have names that don't say what they hold: an unused TryParse output named a, a parsed inbound row number named toRow1, and a tip buffer named tips1 that sits right next to the tips parameter. These names make the inbound-row check and the logging helper harder to read and easy to confuse. Please tidy the naming so the intent is clear. Behaviour must stay exactly the same.

The port check runs a ForEach that does flag &= int.TryParse(d.Tckid, out int a). The only purpose of that loop is to confirm that every Tckid parses before the int.Parse in the later Any, and a itself is never read. A discard says that directly. In the inbound-row branch, toRow1 holds the parsed row (0 if TryParse fails) and is compared with fbk to choose msg "1" over the fallback. Calling it toRowNo keeps it from looking like a second copy of the toRow string. The comment above it names the variable, so the comment has to change as well, or it will refer to something that no longer exists. In the tips method, tips1 is easily misread as the tips argument. Renaming the buffer to text makes it clear which string gets the timestamp prefix and is enqueued as Msg.

I'm keeping this to renames, not a restructure such as replacing the ForEach/flag pattern with All, so the behaviour stays identical. That includes the detail that a failed parse leaves toRowNo at 0. Each new name is declared inline and used only in its own block, so nothing else has to change, though I'll probably search the file for other mentions. A test should confirm that msg still comes out "1" or not for matching and non-matching rows, that a non-numeric Tckid still sets flag false, and that the queued Msg text is unchanged.